In the profile spinner, choosing the blank row or "<Delete selected profile>" before the user-generated-content agreement is signed should not bring up the agreement prompt. Neither entry is a booru site. Today the spinner treats them like sites, so the prompt gets in the way of actions unrelated to browsing content.

Two places in this binder decide whether a profile is the default Safebooru by reading the profile's own IsDefaultSafebooru property. The spinner's selection handler uses it to skip the agreement when UCGAgreementHasBeenSigned is false. OnRefuseUGCAgreement uses it to find the item to fall back to. The blank row and the delete row are probably not recognised by that property, so picking either one while the agreement is unsigned sends the user into the agreement flow. I will route both checks through the shared SettingsHelper.IsDefaultSafebooru(profile). That keeps a single definition instead of patching the condition inline in the handler.

I still need to check that the helper's answer for the pseudo-rows does not make OnRefuseUGCAgreement settle on the blank row instead of the real Safebooru profile. The fallback is FirstOrDefault, so it takes whichever matching entry comes first. A test should open the profiles screen and select index 1 and index 4 of the five entries. It should assert that no agreement appears and the spinner reports sel=0. The existing path should also keep working: selecting index 2 and tapping btnNoIRefuse still ends in SettingsActivity.